Batch PDF export in the main contract report has two problems. First, the per-file PDF names are built by placing an already complete path (the download path plus a GUID, or the zip base path plus a counter) inside a second path under the application's customFile folder. The result is a malformed path, so files are not written where expected. Second, when anything in the batch throws, the report's data-demand handler stays detached, and later runs of the same report instance no longer load data. PDFs should land in customFile, and the report should keep working after a failed batch.

The method detaches CommonContractCORPN_DataSourceDemanded near the start so that setting DataSource per file is not overwritten when CreateDocument builds each document. It reattaches the handler only after BLL.Compressor.createZip returns. The existing comment admits that the handler stays detached if an exception reaches the catch block. The catch block only appends to Logger.txt, so one failed batch quietly leaves the instance without its data handler. There is a path problem too. FileName comes from getDownloadPath plus a GUID, and ZIP is BaseDirectory plus a GUID. Both are then placed as the {1} argument of "{0}customFile\\{1}.pdf" with BaseDirectory as {0}. That nests one absolute-looking path inside another.

For the paths, I keep the intended layout, which is base directory, then customFile, then a unique name with .pdf, and pass only Path.GetFileName of the inner value. That keeps the GUID, plus the counter in the second branch, and drops the leading directories. I do not rework getDownloadPath or how ZIP is built. ZIP is still returned and handed to createZip as is, so the zip location stays the same. Only the PDF names that feed into it change. The log path already uses customFIle with different casing. That is harmless on Windows, so I leave it alone. File.AppendAllText is already used unqualified, so System.IO is probably imported and Path resolves, but I should confirm that.

For the handler, the obvious alternative is to move the += into a finally block. I would rather leave the success path as it is and restore the handler in the catch. There I remove it and then add it again. The exception might come before the detach ran, or after, and doing both steps leaves exactly one subscription either way, never zero or two. Event removal is a no-op when the handler is not subscribed, so this is safe to repeat.

Tests should check a few things. A batch run writes its PDFs directly under BaseDirectory\customFile, with GUID-based names and no nested path pieces. In the counter branch, the names are the ZIP GUID followed by the counter. After an exception is forced mid-batch, for example by a failing createZip or export, the next run on the same instance raises DataSourceDemanded exactly once. A successful run should also leave one subscription. Other callers that build names from these paths probably need a look for the same pattern.